When the third discount or markup is nonzero, the user-profile rule check treats every user as having product-category rules even when none are configured. Separately, the count of inserted document rows never grows as rows are added. Both should reflect what actually happened.

In the branch taken when mieiSconti.ScontoORicarica3 is nonzero, isRegoleSuUtente starts as true before the loop over profile fields 10 to 19, which reads each category with GetProfiloUtenteTipoArticolo. The loop body probably only ever turns the flag on when a field holds a matching rule. Starting at true means the flag is true even when no field matches, so the quantity never falls through to the pack and piece steps that the comment describes. Starting it at false lets the loop decide. I need to confirm that the loop body does set it to true on a match. If it doesn't, this change alone would just flip the bug to the other side.

The second problem is that after each call to InsertRiga, which hands back the new id through IdUltimaRigaInserita, nothing bumps NrRigheInserite. Callers that report or check how many rows were inserted probably see a wrong count. Incrementing it right after the insert keeps it in step with every row written. Tests should cover a user with no profile categories, a user with one matching category, and that the count equals the number of lines inserted.